A local variable in `SonEklenenKagitFaturayiAl` is named `paramaters`, which is a typo. The fix is to spell it correctly, matching similar cleanups elsewhere in the repositories, so the code reads cleanly and searches for "parameters" find it. Behaviour must stay exactly the same.

Right now `SonEklenenKagitFaturayiAl` builds a dictionary called `paramaters`. It holds the single `@TRCODE` entry bound to `trcode`. It then passes that dictionary to the `Where` clause. The query selects `LG_FFF_PP_INVOICE` rows where `EINVOICE` is 0 and `TRCODE` matches, limits to one row, orders by `FICHENO` descending and returns the first or default. The only problem is the misspelled local name. It hurts readability and grep-ability, and it doesn't match the spelling likely used elsewhere in the codebase.

I'll rename the declaration and its single use in the `Where` call together, so nothing else needs to change. The name is local, so no callers or other files depend on it. The SQL text, the `@TRCODE` key and the query chain stay untouched. No new test is needed beyond the existing behaviour still compiling and passing. I'll make the same kind of naming fix for `deleteStfcheSql` and `text` in the neighbouring repository files.